The electronic-signature mechanism upgrade does not compile against the current libraries. Its session references no longer resolve. The failure warning looks up the log file name in a way that no longer works. The mechanism-id lookup does not convert cleanly. The project also carries a second, older definition of the empty-signature helper class, which clashes with the copy that is actually built. I want the upgrade to build again and behave as before: same signatures, same progress messages. When it fails, the warning should name the log file the upgrade really writes to, so an administrator can find it.

Every place in this upgrade that needs the PLM session reads it from `Globals.smSession`. That covers the failure warning, the managed-class scan, per-object signature creation, inserting into the "TDMX Signature" table, updating `TDM_LAST_OBJECT_ID`, and creating the placeholder signature in `GetSignatureLastObjectID`. The globals the project now compiles against expose the session as `SmSession`, so each of these has to be renamed. This is a mechanical rename. The surrounding logic stays the same: the SQL, the class lookups by name, the object-id counter.

`FailedWarning` builds NLS message 99 from the FDA error catalogue. Its one parameter is the log file name, which it takes by casting `util.LogFile` to `ISmLogFile`. That cast ties the warning to the upgrade utility's log object, and it is no longer the right source. The upgrade's logging goes through the RCF common logger, so the path the user should be pointed at is `SystemLogger.LogFilePath("RCF_UPGRADE")`. That needs a using for `JalvoVan.Std.RCF.Common`. The `util` parameter stays in the signature for now, so existing callers are untouched. I also need `JalvoVan.Solutions.ESMechanismUpgrade` imported, probably for the shared upgrade types that this namespace now relies on.

`get_MechanismId` does not hand back a `short` directly, so assigning it to a `short?` fails. An explicit `(short)` conversion fixes the build. The `classId != null` guard that follows, with its failure branch setting `m_upgradeSuccessful = false`, still needs a look. I should check what `get_MechanismId` actually returns for an unknown mechanism name. Once the value is converted, the nullable can no longer carry "not found" by itself.

The bigger build break is the empty-signature helper class at the bottom of the file. An identical-purpose class lives in the upgrade's `OldEmptySignature.cs`, and that is the one that gets built. Having both gives duplicate type definitions in the same namespace. I could delete the block outright. Instead I'll wrap it in a conditional-compilation symbol that nothing defines, with a comment saying which file is authoritative. That keeps the older logic readable for comparison and leaves it out of the build. I still rename its session reference inside the block, so it stays consistent if someone enables it. It calls `SignatureHandeling.CreatePreprationSignaturesRecordsForESUpgrade(dataTable, session)`, which in the electronic-signature core returns unsaved records for each true node column. The caller still numbers and stores those records, which matches how `m_lastSignatureObjectID` is used here.

Elsewhere, other files in the project that still say `Globals.smSession` need the same rename, and I should confirm that nothing else references the excluded class under a different name. The signature-core and admin-settings classes that this upgrade depends on have to be present for the build to link.

For testing, the main thing to pin down is that the project builds with exactly one definition of the empty-signature class. Beyond that, a run against a database whose classes are managed by the old FDA mechanism should create the same "TDMX Signature" rows as before, with `TDM_LAST_OBJECT_ID` updated to the last number used. A forced failure should produce message 99 whose parameter is the RCF_UPGRADE log path. An unknown mechanism name should be tried too, to see which path the mechanism-id lookup actually takes.